When the upload preparation step fails — for example when the SAS key request gives back nothing or reports failure — the upload code crashes with a null reference instead of quitting cleanly. The stream we opened for the media or file is then never disposed, and temporary files are left on the device. Separately, when staging a block is retried after a failure, the retry can send an empty or truncated block because the stream has already been read. I want failed preparations to end quietly with no result, with resources released and temp files cleaned, and block retries to resend the full chunk.

Right now PrepareUploadAsync returns null when the SAS key request fails or carries no UploadInfos. The callers do not expect that. The image path chains continuations that read t.Result.InitialResult.MediaUploadInfos directly. The other two paths await Task.WhenAll(getStreamTask, prepareUploadTask) and then read prepareUploadTask.Result.MediaUploadInfos. A null preparation result therefore becomes a NullReferenceException in every caller. In the image path that happens inside a continuation, so the task faults. The stream from GetStream or getStreamTask has already been opened, and nobody disposes it.

There is also a hole in the guard itself. sasKeyReq comes from GetStandardWithFallback, and the fallback probably yields a null response. If so, `!sasKeyReq.Success` throws before the null-return path is ever reached. So I add an explicit null check on sasKeyReq first.

For the callers I want one small helper that every path can use. It disposes the stream (null-tolerantly), calls CleanTemporaryFiles with the original filename, and returns a null UploadTaskResult. That matches what the methods already return, and it gives callers the same "no result" signal PrepareUploadAsync uses. The two awaited paths check prepareUploadTask.Result for null after the WhenAll and return the helper's result. The image path does the same check inside its continuation: if InitialResult is null, it calls the helper with t.Result.NextTask.Result. It blocks with .Result the same way the existing UploadStreamFromBlob branch does. That keeps both branches the same shape and stays within the current continuation style instead of rewriting it to async/await. The continuation's result is then either the upload result or null.

I considered throwing a dedicated exception from PrepareUploadAsync instead. That would mean changing every caller's error handling, and the stream still would not be disposed. Returning null and handling it at the join point is the smaller change. It also keeps CleanTemporaryFiles in one place. I pass the original filename to it, which is the same value UploadRequest receives, so it should target the same temp files. That assumption still needs a look inside CleanTemporaryFiles.

The block retry problem has its own cause. ExecuteAsync re-invokes the lambda for blob.StageBlockAsync(block.BlockId, block.Stream) on each attempt. After a failed attempt, the stream's position is left wherever the failed read stopped, so the retry uploads from that point onward. I reset block.Stream.Position to 0 inside the retried lambda so that every attempt starts from the beginning. This assumes the block streams are seekable. They are probably in-memory chunk buffers, but I should confirm how the chunks are built.

Tests should cover a GetSasKeyAsync that returns null and one that returns Success false, on each of the three entry points. In each case the method should return null without throwing, the source stream should be disposed, and CleanTemporaryFiles should be called with the original filename. For staging, a fake blob client that fails the first StageBlockAsync call after reading part of the stream should receive the full chunk bytes on the retry.